After the upgrade of the WelriVio UI library, the PO receipt editing form no longer builds. Several framework names it relies on for field editability, form edit states, value-change sources and required-field validation have been renamed or reshaped. The form needs to compile against the new library and behave exactly as before. Location, condition code and lot/batch stay read-only and are filled through lookups. The form opens in the right state for new, existing or disallowed receipts. Lookups and quantity changes still react to the right kind of change. Required fields are still validated before saving.

Today the form sets `_locationNoField`, `_conditionCodeField` and, in the tracking update, `_lotBatchNoField` to `FieldEditability.ReadOnly`. The comment explains why: these fields change only through their bound lookup fields. When editing isn't allowed, the form's `EditState` becomes `FieldEditState.Disabled`. Otherwise it becomes `Add` or `Edit` depending on `isNew`. The `ConditionCode_ValueChanged`, `LocationNo_ValueChanged` and `QtyToReceive_ValueChanged` handlers act only when `e.Source` is `ValueChangedSource.Local`. Validation calls `Form.ValidateRequiredFields(validSummary: false)`. None of these names fit the upgraded library any more, so the file fails to build.

The fix is to map each old member to its counterpart by meaning, not by spelling. For editability, the new vocabulary describes when a field may be edited. A field that is never edited directly becomes `FieldEditability.Never`. That matches the sibling forms, where EiDetails moves its `Hidden` fields to `Never` and the task return form moves `ReadOnly` to `Never`. The edit state now speaks in data terms. The disallowed case becomes `FieldEditState.ReadOnly`. New and existing records become `Insert` and `Update`. The value-change source that the handlers used to call `Local` is, I believe, what the library now calls `ValueChangedSource.Observer`. I still want to confirm in the library that this is the source raised for edits through the form, not for programmatic writes. Otherwise the lookups would reload in a loop, or never reload at all.

`ValidateRequiredFields` no longer takes the `validSummary` argument, so I call it with no arguments. The old call explicitly suppressed summary validation. I need to check what the parameterless version does about summaries. If it now includes or shows a validation summary, the save path would behave differently. The boolean result is still compared to false and clears `valid`, so the surrounding flow stays the same. The `WelriVio.UI.Fields.Validation` using probably provides nothing this file needs any more, so I drop it to keep the build clean.

I considered adding local shims or extension members that keep the old names alive. That would hide the vocabulary change in one place while every other form migrates directly. The other forms in this upgrade are clearly being rewritten to the new names, for example `InsertingOrUpdating` in the task return and material request forms. So I change the call sites here too rather than keep a translation layer.

One edge case is `_lotBatchNoField`. It is now `Never`-editable but still required whenever lot tracking makes it visible. That was already true with `ReadOnly`, and the value arrives through the lookup, so the requirement is still satisfiable. I should still check that the new required-field validation counts non-editable fields rather than skipping them. The same applies to the location field, whose required flag `_locationLookupField` copies.

A test should pin down the edit state for the three cases: not allowed gives `ReadOnly`, allowed and new gives `Insert`, and allowed and existing gives `Update`. It should show that location, condition code and lot/batch cannot be typed into but are set by the lookups. It should check that a user change to quantity sets `State` to `EditingControlState.Change` and `HasChanges`, while a programmatic load does not. Finally, it should check that validation fails when a visible required field, such as lot/batch under tracking, is empty.